Two crashes show up in play. On the character select screen, holding a stick keeps moving a cursor past the first or last slot. A cursor pushed off the other player's cursor at an end also steps off the slot list, and both raise errors.

In a level, falling into a Respawn area after already losing a life drives the life count below zero, and showing the life display fails. Cursors should stop at the ends and be pushed back inward. A fall should always leave the player on zero lives.

The select script moves a cursor one slot whenever the axis is held and more than 0.2 s has passed. Nothing checks ActualPositionP1 or ActualPositionP2 against 0 or Positions.Count - 1, so reading Positions one past either end fails. The collision step always pushes a cursor to index + 1 when it was not moving left, and to index - 1 when it was. If the other cursor sits on an end slot, that push also leaves the list. I plan to gate each move on not already being at that end. When a push would overshoot, the cursor goes back the way it came instead. Clamping the position after the move would not help, because the out-of-range read happens during the move.

PlayerMove and PlayerMove2 do Life = Life - 3 on a Respawn trigger, which only lands on PrintLife[0] from full health. Setting Life to 0 matches the intent of taking all remaining lives, and the comment needs updating too. For tests, I want a select case that drives both cursors to opposite ends and then swaps them across each other. It should check they stop on Slot0 and Slot7, keep pushing against an end for a while, and assert no exception appears in the output. The respawn test becomes a theory. It covers a fall from full lives and falls after earlier hits, for both players, and checks that the player object is gone and that its PrintLife0 object exists.